In the packaged build, choosing a scan folder with Button2 should rescan so the grid lists only the files from the newly picked folder, rather than probably keeping rows from an earlier scan. Cancelling the folder dialog should keep the current folder, show the user a message, and leave the saved setting alone. This path has no test yet, and the UI test helper needs to answer dialogs opened while the UI thread is waiting.

When a folder is picked in the packaged build, Form1 blocks on Task.WaitAll for UWP_Runner. It then sets LinkLabel1 to My.Settings.scanfolder and starts BackgroundWorker1 on the *.mt940, *.txt and *.sta files in that folder. Nothing empties DataGridView1 first, so the grid probably ends up with the earlier rows plus the new ones. Clearing DataGridView1.Rows right before the new scan starts is the smallest fix. It also leaves the cancel path untouched, which has to keep the old folder.

A test of this exposes a gap in the Ui helper. It answers modal boxes from a System.Windows.Forms.Timer that lives on the UI thread, and that timer cannot tick while the UI thread sits in Task.WaitAll waiting for a dialog. I will move the answering onto a System.Threading.Timer that lists the open modal forms and BeginInvokes an answer onto each one. Because that timer keeps firing, AnswerModal must skip any form that already has a DialogResult, or a box gets answered twice. Application.OpenForms can change while it is being listed, so the resulting InvalidOperationException should be swallowed. The test sets Ui.Folder to a fresh folder holding one .sta file and clicks Button2. It checks that LinkLabel1 shows that folder, that picked.ofx in Downloads contains STMTTRN, and that the rows list only picked.sta. Then it cancels with Ui.Folder set to Nothing and checks that the label and Program.Settings.scanfolder stay the same and exactly one more box was shown.